The audio test suite has no end-to-end checks for CW, RTTY or clip playback. Nothing shows that text keyed as Morse at a normal or fast speed decodes back to the same text. Nothing shows that the CW decoder stays silent on plain noise. Nothing shows that an RTTY transmission is received back intact, or that a WAV clip actually reaches the playback card at the right level and sample rate while PTT is keyed on and then off. These paths are easy to break without anyone noticing, so round-trip tests are wanted that catch such regressions.

The audio test class already checks a few receivers: there is a bleeps test asserting completion and a centre frequency within a few hertz. It also has helpers I can reuse. Floats turns keyer output into samples, and Feed pushes a buffer through a Process callback. What is missing is coverage of the CW keyer and decoder pair, the RTTY keyer and receiver pair, and the new WavPlayer that the voice recorder preview and the main window's voice messages will play through.

For CW I want a round trip, not a check on internal timings. CwKeyer renders "CQ TEST DE N0CALL K" at 700 Hz. A CwDecoder tuned to 700 Hz with a 100 Hz bandwidth should print the same text back. I trim the output so leading and trailing gaps do not matter. A small DecodeCw helper keeps the setup in one place, because a noise test needs it too. I run it at 15 and 32 wpm as a theory, so both a slow and a fast speed are pinned. I also set a PTT lead of 300 ms, because leading silence is a realistic edge the decoder must tolerate. The noise case matters as much as the decode case: a decoder that prints junk from static is useless. I generate eight seconds of Gaussian noise (Box–Muller, fixed seed 3 so it is repeatable) at a fair amplitude and require an empty result.

For RTTY I apply default RttySettings with the keyer's MarkHz, so the test follows whatever mark tone the keyer chooses. I pad the audio with half a second of silence so the last character flushes. I only assert that "CQ DE N0CALL 599 TU" is contained in the output. The RYRY preamble is where the receiver acquires sync, and garbling there is acceptable.

WavPlayer needs a real output to check. I write a quarter-second 1 kHz tone at 0.5 amplitude to a temp WAV file. I point SHACK_WAVE_OUT at a second file, which I expect routes the playback card to disk; that still needs a look in WaveOutPlayer. Then I play the clip with a PTT callback. I poll Finished with a five-second deadline rather than sleeping a fixed time, then Stop.

The assertions are that Play returns null and that PTT went exactly true then false, so there is no double key and no missing unkey. The captured file must be at 48 kHz, at least as long as the clip, and peak between 0.45 and 0.55. That range catches gain or clipping mistakes from the short conversion. I clear the environment variable after the using block so later tests are unaffected, and delete the temp directory at the end.